When BeeCloud calls the mobile recharge centre's payment notify page, a successful payment is never credited. The handler fails before it can mark the order paid, and the order it looks up is wrong. Paid orders should be recognised by the transaction id in the callback and settled, and the page should answer "SUCCESS".

The `notify` page declares `_qpOtherBaseBll` and `_onLinePayOrder` but never assigns them. The first call through either one, such as `_onLinePayOrder.HandleRechargeSuccess`, throws a null reference. That happens inside the try block, so the callback never reaches `Response.Write("SUCCESS")`. Even with the objects in place, the handler passes `resultCode`, the payment status it just logged, where the order identifier belongs. The callback body does carry the order in `transaction_id`, but the current code reads it and throws the value away.

I'll initialise both fields where they are declared, so every request to the page gets working instances without needing an init override. I'll keep `jd["transaction_id"]` in a local `orderId` and pass that to `HandleRechargeSuccess`, leaving the user IP argument as it is. A test should post a well-formed, correctly signed callback for an order created through PayConfirm and expect "SUCCESS" back. It should also check that the order ends up recorded as paid, which is probably worth a look in `HandleRechargeSuccess` itself.